The scripted test harness cannot tell us how far a disc on one of the older flight scripts actually flies. That leaves the putter's lift and drag curves to guesswork. I want a command in the harness script, "fly <script> <speed>", that launches such a disc forward at the given speed over flat fairway ground and reports how far it got and after how long, or that it never landed. The `show` output should also report the state of a Peli component. Key presses sometimes do not settle within one frame.

Right now the Host harness can click, slide, centre, press keys, wait and show objects. Nothing in it throws a disc. `Key` presses through EngineHost and then advances a single frame. That seems too short for the game to react to the key before the next command reads state, so I'll give it two frames. `Show` reports toggles, progress bars, colliders and position. It says nothing about a Peli component's `state`, which I need in order to see where a round is, so I'll add that field.

For flight I want a measured distance, not eyeballing. SceneBuilder already knows how to build and wire objects. I'll have it provide a test field: flat ground on the fairway layer, placed far from the menu, with a disc carrying the requested script 1 m up. `Fly` takes that script's MonoBehaviour and returns -1 if the type is missing or isn't a MonoBehaviour. Otherwise it sets the rigidbody velocity along the disc's forward axis and steps frames until the script's `collided` field turns true. Reading `collided` needs SceneBuilder.Get, which has to become public. This uses the script's own landing signal instead of me guessing a height threshold.

There are a few edge cases. A disc that never lands has to stop, so I cap the loop at 30 s of accumulated deltaTime and return -1 in that case. Distance is horizontal only, since I flatten y before measuring. Afterwards I destroy the disc's parent so repeated flights don't pile up fields. The putter curves in SceneBuilder get retuned alongside this, which is exactly what the test is meant to check. A test should confirm that a normal throw lands with a positive distance, that an unknown script name returns -1 with a message, and that successive flies start from a clean field.